When the print form's table goes to PDF, the price column (複合単価) is squeezed into a thin sliver, so its amount is cut off or wrapped and cannot be read. The column should show its value whole, and the print job test should catch this regression.

In frmPrint, columns 0 and 1 split the printable width: the page width minus the left and right margins, less the -1000 margin value, halved. All three measures are converted to twips. The other five widths, and probably that -1000 too, are plain numbers in the document's own unit, which is inches. So columns 0 and 1 get widths in the thousands of inches and take almost all the space. The fixed columns, the price column among them, collapse. The fix is to convert to Inch so every width is in one unit. I am not switching the document to twips instead, because the fixed widths likely rely on the current unit. I still need to check whether -1000 means anything sensible in inches, since it now adds 1000 inches to the total.

The JobTests check waits up to 60 polls for a PDF written at or after `since` that contains 機械掘削. That passes even when the price is clipped. I will require the same PDF to also contain "1,000", which is probably the price the test job carries, and skip older PDFs by treating their text as empty.